SetTrendValues, which gives a new Budget row its default trend percentages, casts every one of its chained assignments to a nullable decimal even though a plain decimal literal already converts to the property type on its own. The casts add noise to a long, repetitive block and are probably flagged by the IDE as redundant. I want the method tidied so it reads cleanly, with no change in behaviour: every period, T1 through T72, must receive exactly the same value it gets today, and each year must still total 100.

Today SetTrendValues fills the 72 trend properties of a new Budget row, T1 to T72, in six blocks of twelve. In each block the first eight periods get 8.3333 and the last four get 8.3334. Every chained assignment ends in an explicit (decimal?) cast on the literal. The properties are probably decimal?, since the value is written to them as nullable, so the cast changes nothing. A decimal literal converts implicitly to decimal?, and in a chained assignment each target just receives that converted value.

The cast is pure noise. It makes long lines longer in a block that is already hard to scan, and it probably triggers a redundant-cast hint from the analyzer. I am dropping it and leaving the bare 8.3333m and 8.3334m literals, so the numbers themselves stand out.

I thought about going further and replacing the whole block with a loop over the twelve-period pattern, but I am not doing that here. The properties are named individually, so a loop would need reflection or an indexer that I would first have to confirm exists on Budget. That is a larger and riskier refactor than this cleanup calls for. Keeping the explicit assignments also keeps the period-by-period layout visible, which makes the eight-then-four pattern easy to check by eye.

The main thing to get right is that no value moves. Each block keeps its eight 8.3333 entries followed by four 8.3334 entries. That gives 8 × 8.3333 = 66.6664 plus 4 × 8.3334 = 33.3336, exactly 100.0000 per year, so the rounding split that makes the percentages add up is preserved. If any T property turns out to be a non-nullable decimal, the plain literal assigns just as well. Nothing else in the file needs to change, because the method's signature and its effect on newrow stay the same. I will still glance at the callers to be sure nothing depends on these values being set through anything other than the properties themselves.

A test should create a fresh Budget, call the code path that uses SetTrendValues, and check each of T1 through T72 against the expected 8.3333 or 8.3334 by position within its twelve-period year. It should also check that each consecutive group of twelve sums to exactly 100. That pins both the individual values and the rounding balance, so a later refactor, such as the loop I am setting aside, cannot quietly shift a period.